Taking photos and browsing the album slowly use up more and more texture memory. Each new panorama keeps the captured photo, the small preview and the previous panorama alive. Album thumbnails also linger after the album is rebuilt. Textures that are no longer used should be released so that long sessions stay stable.

In PhotoView, after capture, the code reads raw bytes from `photo` and passes them to `CamAPI.MapPhoto`. After that `photo` is never used again, yet nothing destroys it. `smTexture` exists only to be encoded and written to smpano.jpg, and it is also never destroyed. Then `VideoImage.texture` is overwritten with `panoTexture`, which orphans the previous panorama. These are runtime-created Unity textures, so the garbage collector does not free their native memory. They need an explicit `Destroy`. I free `photo` right after `MapPhoto`, and `smTexture` right after its file is written. I destroy the old `VideoImage.texture` only when it is non-null, before assigning the new one. The current `panoTexture` has to stay alive because it is what's displayed.

The same leak pattern shows up elsewhere. VideoView reallocates the YUV planes and recreates `MainMat` with the sphere. Album rows load thumbnails that should go away in `OnDestroy`. A test should capture a row's thumbnail texture, then leave the album, and assert the texture is destroyed.